The toolbar dispose code in the PDF viewer removes each item from `toolbarItems` while looping over the list by index. It then has to step the index back to avoid skipping items, and clears the list afterward anyway. This is fragile and hard to read. The cleanup should disconnect every item's view handlers and then empty the list in a simple, obviously correct way.

Right now the dispose method walks `this.Items?.toolbarItems` with an index. For each item whose `View` is not null it calls `DisconnectHandlers`, removes the item from the list, and decrements `i` so the next item, which has shifted into slot i, is not skipped. Right after the loop, `toolbarItems.Clear()` runs and `Items` is set to null. The per-item `Remove` is redundant with that `Clear`. It is also the only reason for the index juggling, which is easy to get wrong. When the view is null, the early branch runs before the `Remove`, so the removal and step-back are skipped for that item.

I'll drop the removal and loop with a plain `foreach` over `this.Items?.toolbarItems ?? []`. Enumeration no longer mutates the list, so nothing can be skipped and no collection-modified exception can happen. Items with a null view are still passed over, and `Clear` empties the list afterward. The `?? []` covers both a null `Items` and a null `toolbarItems`.

The same pattern lives in the other toolbar dispose methods, so I'll change them the same way. One of them walks backward from the end, and I'll bring it in line too. A test should build a toolbar with several items, some of them without views, and dispose it. It should then check that every view's handlers were disconnected, the list ended empty, and disposing with null `Items` does not throw.